The access rights we report for a file audit event should come only from the event's AccessMask value. Today the rights derived from the AccessList codes are OR-ed into that number, so an event can report rights its mask does not carry.

Right now the method trims AccessMask, strips a "0x" prefix, and parses the rest as hex, falling back to 0. Then it scans AccessList with plain Contains checks for codes like %%4416, %%4417, %%4418, %%1537, %%1539 and %%1540, and sets ReadData, WriteData, AppendData, DeleteAccess, WriteDac and WriteOwner. The list names the same rights as the mask, so in the normal case it adds nothing. When the two disagree, though, the result is a mix of both sources, and substring matching on free text is a loose test. I'd rather have one source of truth: the numeric mask. Fixing the string matching instead would still leave two sources that can conflict.

The new behaviour is simply to return the parsed hex value. One edge case changes on purpose: if AccessMask is missing or cannot be parsed, the result is now 0, even when AccessList is filled in. Callers that check these bits probably treat 0 as "no rights", which I still need to confirm. ReadData and the other constants may now be used only elsewhere, so I need to check where they are still referenced. Tests should check three things. "0x2" alongside a list containing %%4416 yields 2. A mask with whitespace and an upper-case "0X" prefix still parses. An empty or non-hex mask yields 0 whatever the list says.